The folder tree sometimes loses nodes, or throws, after ordinary Outlook changes. If reading a folder's subfolders fails partway, the refresh treats every subfolder it had not yet read as deleted and drops its node, even though the folder still exists. Looking up a name that matches a top-level node, for example a folder named like the store, throws instead of refreshing. The longer pause meant to follow refreshes that took over ten seconds is sometimes skipped. Refreshes should keep nodes for folders that still exist, handle such names, and pause reliably after slow work.

In RefreshNode, I first read the parent's subfolders into DictOairChildrenInTree, keyed by store id and entry id. I then walk the existing child nodes and drop any whose folder can't be resolved or whose key is missing from that dictionary. If the read throws partway and the catch decides to carry on, the dictionary holds only the folders read before the failure. It carries on when MBContinueToRecurseOnError is set and this is not a top level with nothing collected. The deletion pass then removes every node for a folder that simply wasn't reached. A COM failure in the middle of a subfolder list therefore wipes out perfectly valid nodes.

The fix is to track whether the read ran to completion. I set a local flag only after the loop and the release of the subfolder collection finish. The "missing from the dictionary" test counts only when that flag is set. A node whose folder can't be resolved at all is still dropped, because that test doesn't depend on the read. I considered returning early from the catch in every case. That would also skip adding the new folders that were read successfully, and it would change the meaning of MBContinueToRecurseOnError. Keeping the partial dictionary for additions while suppressing only the absence-based deletions keeps what is known and doesn't guess about the rest. The top-level guard that returns false when nothing was collected stays. I'm only rewording its comment to say that the top-level refresh ends there.

In the addition loop, NFoldsProcessed is declared inside the foreach, so it resets to zero for every entry. Anything that counts progress across the loop, probably the throttling tied to BManyChildren, never gets past one. I'll declare it before the loop so it accumulates.

The timing checks in two places compare (DateTime.Now - DtStart).Seconds > 10. Seconds is only the seconds component of the TimeSpan, so a wait of a minute and a few seconds reads as a few seconds, and the ten-minute bucket is not filled. TotalSeconds is what was meant, and the same fix applies to both call sites.

CheckForNodeName adds the parent's folder for every node whose text matches StrName. It dereferences TreenodeSearch.Parent unconditionally. A top-level node has no parent, so a name matching a top-level node, such as a folder named after the store's root, throws a NullReferenceException out of RefreshNodeName. I'll skip matches without a parent. A top-level node has no parent node to refresh, and the other matches deeper in the tree are still collected by the recursion. I'll also extend the summary on RefreshNodeName to say that top-level matches are passed over.

Tests should pin down two things. First, creating a folder under Inbox whose name equals the store root, waiting for it to appear in the tree, and calling RefreshNodeName with that name should return true rather than throw. Second, an operation should still complete after a store is removed in Outlook while its node stays in the tree. That exercises the unresolvable-folder path during later refreshes. Ideally a test would also simulate a mid-enumeration failure and check that existing nodes survive, but that probably needs a way to inject the COM error, which I still need to look into.